The ICall export wrappers, ButtonClickedEventICallExport among them, call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by `ref`. The invoke binding now takes that argument as `out`, so these call sites no longer match it. Every Register wrapper and every icall wrapper should compile again against the current binding. Each must still surface any native exception as a managed one after the call.

Right now each wrapper declares a local exception pointer, sets it to default(IntPtr), and passes it by `ref` to IL2CPP.il2cpp_runtime_invoke. Afterwards Il2CppException.RaiseExceptionIfNecessary checks that local. In ButtonClickedEventICallExport there are two such calls: the Register method, which passes the host and the assembly name, and the icall_898A3523 method, which returns a UInt64. The parameter is an output slot that the runtime fills in, so `out` states the contract correctly, and a `ref` argument will not bind to an `out` parameter. The fix is to change the argument modifier at each call site. The alternative of keeping a `ref` overload would hide the real meaning of the slot. I am leaving the local declarations and their default initialisers alone; with `out` they are redundant but harmless. Nothing else in the surrounding logic changes.

The same pattern appears in many other export classes, including Button, Graphic, ContentSizeFitter, CanvasScaler, BaseMeshEffect and XDConfig, and in the namespaced renderer exports. Those need the identical edit, and I should search for any remaining `ref` call sites. The ordering must stay as it is: the exception check runs before the result is unboxed, because after a native exception the result pointer is not reliable. A test should pin down two things: that a native exception in Register or the icall raises a managed exception, and that a successful icall still returns the unboxed UInt64.